When the preset page saves a dewarp view, it first asks the management server for the camera's current absolute position. Today that reply never reaches the page, so the view cannot be saved with the right pan, tilt and zoom. The page needs that answer delivered.

The messenger class has one forwarding method per message name. Each one passes its payload on through m_Messenger.Send under a string key, such as "GetArchivingSchedule". The response dispatcher has no branch for REQ_TYPE.SET_PTZ_ABS_MOVE, so the position answer to a PTZ_ACTION_GET_ABS_POS request has no route to the page. I'll follow the existing pattern. I add GetAbsPosition to the interface and to this class, keep it in alphabetical order, and have it send "GetAbsPosition". The dispatcher then gets a SET_PTZ_ABS_MOVE case that passes ResObj.m_lstData[0] to it. I could route the reply through the generic OnResponse, the way the panorama requests are handled. But the page probably listens for a named message, so a dedicated name fits better.

One edge case: an ABS_MOVE request also goes out under SET_PTZ_ABS_MOVE. The test sends a move and then a position query, and expects lstPosition.Single(). So a plain move must probably not produce an answer, and I still need to look at how the server side handles that. The test should pin down that exactly one GetAbsPosition message arrives after a move and a query. It should also check that the pan, tilt and zoom it carries match the move.